In the bag, pressing 详情 on an equipment item such as a sword should open a panel that lists the heroes wearing it. Closing that panel and then working with the same item (selecting it again, selling it) should behave exactly as if the panel had never been opened. A view that has been closed and destroyed must not go on reacting to later item updates or scheduled callbacks. Otherwise a panel the player has already left can break or disturb the screens that follow.

In BaseView, Dispose only clears the dispatcher, and nothing ties it to the view's destruction, so a view that registered for model updates probably stays subscribed after its GameObject is destroyed. TimerUtils has a similar gap: it ticks every queued TimerTask without checking whether the object that owns the callback still exists. For the sword, the panel the 详情 button opens is the first case where a destroyed view sits in the way of the following steps. When the bag later updates the item, for example when it is sold, that panel's handlers could still run against destroyed objects.

I'd rather fix this once at the base than ask every panel to unsubscribe by hand, which is easy to forget. BaseView gets an OnDestroy that calls Dispose. I skip that call during application quit, because destruction order is unpredictable then and disposing could touch objects that are already gone. An isQuit flag set in OnApplicationQuit handles that, along with an Application.isPlaying check. In TimerUtils, if a task's callBack.Target is a UnityEngine.Object that compares equal to null (Unity's destroyed state), I drop the task instead of running it. Callbacks whose targets are not Unity objects keep working as before. Other views that override disposal still need a look to confirm that Dispose is the right hook for them.

The bag test walks through the whole flow: open the sword's 详情, dump equipPanel/heroItem, and assert that the label reads "[ffffff]狂战士[-]". Then it closes the panel, reselects the item, and runs the existing sell sequence unchanged. The sell assertions that already exist, including the add clicks stopping at the two swords owned, then show that the closed panel stays out of the later updates.